The keyboard backlight window does not build. KbdBackLightViewModel is declared twice, with clashing members, and the backlight model it depends on does not exist yet. I want a single view model that compiles and still notifies bindings when Status or Visibility changes.

This file declares KbdBackLightViewModel on INotifyPropertyChanged. It carries its own PropertyChanged event and a RaisePropertyChanged that copies the handler before invoking it. A second file declares the same class, non-partial, on a NotifyPropertyChanged base. That file also has its own KbdBackLightModelData auto-property, a constructor and SetKbdledMode. Two full declarations of one type cannot coexist, and the model and base class they use are missing. I will add NotifyPropertyChanged with a protected RaisePropertyChanged (same handler-copy logic), and a KbdBackLightModel whose Status raises "Status".

I will mark both declarations partial and keep one copy of each member. The data property and constructor stay in this file and leave the other, along with the SetKbdledMode there. This file drops its event and helper in favour of the base. Listing INotifyPropertyChanged here alongside the base class in the other part is legal. The calls such as RaisePropertyChanged("Visibility") resolve to the protected base method. Whether this file already has an equivalent SetKbdledMode needs a check before I drop that one. A test should pin down that PropertyChanged fires for Visibility and for the model's Status.